The discovery class's public event for newly found devices is misspelled as `DeviceDiscovred`. Every subscriber, including the UI scanners and the tests, has to repeat the typo. The event should be spelled `DeviceDiscovered` so the public API reads correctly and is easy to find.

The discovery class exposes `DeviceDiscovred` as an `EventHandler<DeviceEventArgs>`. It raises it at the end of device handling, after it sets `Reachable` and `PingString`. The name is a typo. It spreads into every consumer: both `Ethernet` scan classes subscribe and unsubscribe with `+=` and `-=`, and the test helper attaches a lambda the same way. I rename the event itself rather than adding a correctly spelled alias that forwards to the old one. Keeping both names would leave two events to maintain and would risk handlers being attached to one and removed from the other. The cost of a plain rename is that every reference must change together, or the build breaks.

So the raise site, both `Ethernet` constructors and `Close` methods, and the test's subscribe and unsubscribe all move to `DeviceDiscovered`. I should search the project for any remaining `DeviceDiscovred`, including any that may be bound by name in designer files or reflection. The existing scan test should keep passing unchanged apart from the name. It still subscribes, scans "127.0.0.1", and collects devices, which confirms the event still fires.